The spectrum window can fail when the spectrum handed to it reports more channels than the channel count set in the counting parameters. Opening the window, reloading, toggling statistical noise and saving all walk every channel the spectrum claims to have. Those loops can run past the window's own per-channel buffers and throw instead of showing or saving the spectrum. The window should open, draw, add or remove noise and save a spectrum of any reported length without crashing. It should handle the channels that both the data and the configured count cover.

Every per-channel loop in this window is bounded by `st_Data.nChannels`. That covers copying `specData` into `rawData` and `viewData` when the form loads, rebuilding `viewData` from `rawData` plus `bkgData` in `ReLoadSpectrum` and in the no-noise branch of the noise checkbox handler, copying `viewData` into `specData` before a save-as and back from `rawData` afterwards, and the paired Box-Muller loop that adds statistical noise. The working arrays are probably sized from `Frm_CountParam.Channels` rather than from the spectrum itself, though I still need to check where they are allocated. So when `nChannels` exceeds the configured count, the first access past the end throws.

The fix I want is to bound each of these loops by the smaller of `st_Data.nChannels` and `Frm_CountParam.Channels`. The alternative would be to resize the working arrays to the spectrum's length. That would spread into the background and reference loading and into the plot code, all of which probably assume the configured count. Clamping keeps every buffer within its bounds and changes nothing when the spectrum is no longer than the configuration. Past the configured count, `specData` is left as it was, so a save leaves those channels holding whatever values they had.

The noise loop needs care. It steps by two and stops before the bound minus one, so with an odd effective count the last channel is still not written there and keeps its earlier view value. That is the same as today, only measured against the clamped bound. Every loop in the window has to change in the same way. If one were missed, it would throw or leave the view and raw data out of step. The save path has two such loops, one before writing and one to restore the raw counts. Separately, the normalise dialog should take the live time it is given rather than reading `Frm_Spectrum.st_Data` directly. That fits the window's data not being reached through a static field.

A test should set `Frm_CountParam.Channels` to a known value such as 1024. It should open the window with a spectrum whose `nChannels` is larger, toggle statistical noise on and off, and save to a file. The test checks that nothing throws and that the saved file reads back. It should also cover a spectrum shorter than the configured count, to confirm the clamp doesn't disturb the normal case. It should also check that the live-time normalise option in the dialog still gives count time divided by live time.